In the PvP friend list, guild entries draw their emblem's first layer ("g1") from the wrong mark value, so the emblem does not match the guild's chosen design. The first layer should show the guild's own first mark, so emblems look the same as elsewhere.

Today, when an entry is a guild, the code builds the texture name for the "g1" layer of the Mark transform as "MarkA" joined with info.MarkB. A comment claims both layers are keyed by MarkB and only the prefix differs. That is probably wrong: info carries a separate MarkA field, so the first layer is meant to use its own index. With MarkB used for both, any guild whose two indices differ gets a wrong or missing base image. If the texture load fails, the null check on t skips the assignment and "g1" keeps whatever texture it had before.

The fix is to build the name from info.MarkA and to correct the comment, leaving the loader call and the null check as they are. The second layer's code, presumably "MarkB" plus info.MarkB, still needs a look to confirm it is keyed correctly. A test should use a guild with MarkA different from MarkB and check that "g1" gets the "MarkA" texture for MarkA's value.